The distance helper in the Tile class uses unclear local names, such as a difference vector called War and an intermediate result called da, which makes it harder to read than it should be. Rename these so the method's intent is obvious. Its behaviour must stay exactly the same.

DistanceCalculation takes two Vector3 values and builds a component-wise difference vector named War. It then takes the square root of the summed squares of that vector's components using Math.Pow and Math.Sqrt, stores the result in da, and returns it as a double. The arithmetic is fine. The problem is only naming: War means nothing in this context, and da is a temporary variable that exists just to be returned. I rename the difference vector to delta and return the Sqrt expression directly.

I could instead replace the whole body with Vector3.Distance or (v1 - v2).magnitude. Those compute in float rather than double, though, so results could differ slightly for callers comparing distances. That would be a behaviour change, so I leave the math as it is. The method is private and its signature is unchanged, so nothing else needs updating. A test, if one is wanted, should check that known vector pairs still return the same doubles as before, for example a 3-4-5 offset returning 5.